When a link target re-checks and finds the same slicer again, that slicer ends up calling back into the target's slice handling once per check. This runs slice results more than once. Each slicer should deliver its slice result to a given target only once, however often that target re-checks.

In Check, every hit that carries a Slicer2D is handled when reCheck is true. If useAnchor is set it gets a slice anchor, and then SliceResult is registered through slicer.AddResultEvent. Nothing remembers which slicers were already hooked, so each repeated check adds another copy of the same callback. A single slice then fires SliceResult several times. My fix is a per-target set of hooked slicers. AddResultEvent is called only when the slicer is newly added to that set. I am not trying to guard inside Slicer2D, because its event API may be shared by other targets. I also can't rely on removing the callback before adding it, since I don't know whether a matching remove call exists.

The AddSliceAnchor call stays as it is. Whether that call also duplicates work still needs a look. The set holds strong references, so a destroyed slicer stays in it. That is probably harmless, but it is worth checking. A test should run Check with reCheck several times against the same slicer, trigger one slice, and assert that SliceResult runs exactly once.